The editor font chosen in Tools → Options should stick. The anti-alias setting already reaches the open window, but nothing shows that the chosen font size does, or that either setting survives into the next editor window after the program's settings are reloaded. Users should get the same font and smoothing every time, not just once.

The options test opens the dialog through miToolsOptions, switches to the second tab and ticks cbAntiAlisa. It then registers a snippet location and checks that the main editor has UseAntiAliasFont and that the snippet tree gains a "Shared" root. Font is never touched, even though the dialog has a preview editor, tecPreview, whose font is probably what gets copied to the real editor on OK. Persistence is not covered at all. A setting that only lives in the current window and is lost later would still pass.

I'll extend this test rather than write a new one, because the dialog setup is already done here. Inside the dialog callback I set tecPreview's Font to Courier New at 14 points, then check that the current editor reports a size of 14. To cover persistence I construct a fresh ExecutionContext, which probably reloads the settings, and open a new window with Ui.NewWindow. On that window I check that both anti-aliasing and the 14-point size carry over. If settings are held only in memory on the window, that last step will fail, and the production code will need to save and load the font along with the anti-alias flag.